When built with the JALLAZO symbol, the JALLAZO grids (the 003 DevGridOp set) don't compile against the current grid-op base class. They expect the base to provide these things, which it lacks today:
- a constructor that takes the DNS-creation option as a typed enum and keeps it;
- a flag for whether handlers were added;
- a way to tell whether the owning design is running on a device;
- a way to detach the view event handlers the constructor attaches;
- an overridable hook for setting a column's min/max range.

The goal is that those grids build and behave under JALLAZO, and that builds without the symbol stay unchanged.

CDevGridOpBase has one constructor today. It takes the manager, the grid control, a position, the column and row counts, and an optional int nCreateDNSOption. That constructor wires a set of handlers onto m_GridView: focused column and row changed, mouse move, mouse leave, mouse down, mouse up, and cell value changed. Nothing in the base ever detaches them. The JALLAZO grids are written against a richer base. They pass a DevGridCreateDNSOption enum and read it back from a CreateDNSOption field. They test an m_bAddHandlers flag and query a RunMode property. They override SafeReleaseHandlers and SetColumnMinMax. None of those members exist yet, so those subclasses won't compile.

I'll put all of the additions inside #if JALLAZO so that other builds see exactly the current class. The enum constructor chains to the existing int constructor with a cast and then stores the typed value. That way the handler wiring stays in one place instead of being copied.

RunMode walks up from m_Grid.FindForm() to an IDevGridMatrixForm, then to its module's View. It has to return false when the form isn't that interface or when View is null. This matters because a grid that isn't parented yet, or sits on a non-matrix form, must not throw.

SafeReleaseHandlers removes exactly the seven handlers the constructor adds. I still need to check that list against the constructor body, because any handler I miss would leak. It is virtual so subclasses can release their own handlers as well. SetColumnMinMax is an empty virtual, since only grids with ranged columns keep a range.

I also need to check that the enum's underlying values line up with the int the old constructor expects. Tests should cover three things:
- a grid built through the enum constructor ends up with the same handlers as one built through the int path;
- RunMode is false on an unparented grid;
- after SafeReleaseHandlers, events on the view no longer reach the base handlers.